Installing a database package currently unpacks it into a folder named after the database under the current directory, and first deletes any folder already there. That can wipe out an unrelated folder that happens to share the database name, and the extracted files stay behind after the install. Package installs should unpack into a fresh, private location, never delete anything that already exists, and clean up after themselves once the deployment is done.

Right now UpdateDatabase builds its working folder from Environment.CurrentDirectory and connectionData.Database. If that folder exists, it deletes it recursively, then extracts the archive there and leaves the folder in place afterwards. The working folder depends on wherever the process was started, and the recursive delete targets whatever carries that name. I'd like to move extraction into the system temp path, under a new folder made unique with a Guid. Then nothing existing is ever a delete target, and two installs of the same database can't fall over each other's files. I'll pull this into a public static helper that returns the folder. That way other callers, probably tooling that only wants to inspect a package, can unpack one without deploying it. Once the progress message reports the deploy, UpdateDatabase deletes its own folder.

The generator is changing alongside this. It now zips only a dedicated work folder holding the dacpac at the root plus the DML folder, not the whole package folder. So the layout the installer expects stays the same: a dacpac named after the database at the root of the extraction, and DML scripts under the DML folder. A test should check three things. Each extraction lands in a new folder under the temp path. A pre-existing folder named after the database in the current directory survives an install. The work folder is gone after a successful deploy.